In the scripted scene commands, a "type" line naming an object that doesn't exist crashes with a null reference instead of reporting the problem, while "click" already prints "nothing is named …". Make "type" handle a missing name the same way, so a script typo gives a readable message.

Right now the "click" case in Scene looks the object up with GameObject.Find, prints "nothing is named " plus the name when the lookup returns null, and otherwise calls OnClick on its UIEventListener if it has one. The "type" case does the Find and the GetComponent<UIInput>().value assignment in one chain, with no null check, so a misspelled or not-yet-created object throws. I could copy the null check into "type", but both cases start with the same lookup. So I'll let "click" fall through into "type", do the Find once, report a missing name once, and then branch on words[0]. "type" keeps its current meaning: it sets the value to words[2], or to an empty string when no text follows.

One edge case stays open. If the object exists but has no UIInput, "type" still throws, where "click" quietly skips a missing listener. I'm only fixing the missing-name path here. A test should run "type" and "click" against an unknown name and expect the message and no exception for both. It should also check that "type" with and without text still sets the value, and that "click" still fires OnClick.